Two script commands misbehave. Reading a statistics value by a 1-based index accepts an index one past the last stored value and returns a leftover entry instead of reporting "Index out of bounds". Storing a byte or word count into a new variable name writes into the wrong slot, possibly overwriting another variable, instead of creating a fresh one. Both should behave correctly so scripts get reliable values.

The statistics read turns the 1-based arrayIndex into a buffer position and rejects it only when that position is below 0 or greater than g_StatIndex. As a count of stored values, g_StatIndex makes position g_StatIndex the first unused slot. That slot holds 0 after a clear, or something stale. The upper test should use >=. A test with three values pushed should read index 3 and report an error for index 4 and for 0.

In the byte-count and word-count handlers, the new-variable branch increments g_VariableIndex but never points varIndex2 at the free slot. It writes name and value wherever varIndex2 happens to be, probably a leftover from the name search, so another variable gets clobbered. I'll assign varIndex2 from g_VariableIndex before the increment in both places. The existing-name branch stays as it is. A test should check that the new variable gets its own slot and that earlier variables keep their values. Whether g_Variables can overflow still needs a look.